In the example main window, creating, opening, or importing a project hands it straight to the project view. If the view fails to open it and throws, the frame keeps the project open with nothing showing it. Later opens and the close logic then meet a project nobody owns. A project the view cannot show should be released again.

There are three places that hand a project to the view: New, OpenFile, and the import path that first shows the project in a dialog. Each calls _frame.CreateProject or _frame.OpenProject and passes the result directly to _projectView.OpenProject. The frame opens the project before the view gets it. So if the view throws partway through opening, the project stays open in the frame but ProjectView does not hold it. It probably can't be closed through the UI afterwards, and it may block the next open of the same name.

I'll put the handoff in one private helper, Show(IFrameProject), and call it from all three places so they behave the same. The helper wraps the view call in a try/catch. On an exception it calls project.DisposeRequest(true) and rethrows, so the error still reaches whatever handles it today. I rethrow instead of swallowing so the user still sees the failure. I only act on the exception path. I don't check what OpenProject returns, because I'm not yet sure which results mean "not taken", and that needs a look. A test should make the view throw on open and then check that the frame has no open projects left.